The settle screen's view model exposes only the current user's payment buttons. The complete list of the store's payment methods stays internal. Other code and tests that need every method, including ones the user lacks permission for, cannot read it. Read-only access is wanted.

The view model keeps every payment method of the store in the private `_paymentMethodsAll`, a List(Of TransactionType). Judging by the new doc comment, `LoadPaymentButtonsAll` fills it, and the current user's list is built from it. Today only `PaymentMethodsCurrentUser` is public, as an ObservableCollection with a setter. So anything outside the class sees the filtered view, never the source it was derived from.

I expose the field through a public ReadOnly property that returns `_paymentMethodsAll` directly. It is source data, not something the view edits, so it gets no setter and no change notification. The getter hands out the live list, so callers can still change its contents. Wrapping it as IReadOnlyList would prevent that but changes the type, so I keep List for now.

Before the load runs, the field may be Nothing or empty, and callers have to allow for that. A test should load the buttons for a user with limited permissions. It should then check that the full list also holds methods missing from the current user's list.